Login and purchase requests raised inside the player are passed up to the host through a wrapper that swallows everything except the call itself. The host cannot send back an outcome, such as whether the user signed in or the purchase went through, and the view model cannot tell whether anyone handled the request. The control should expose these two requests so the host's handler is the one that runs and its result reaches the view model.

Right now every view model event is re-raised by the control through a lambda of the form (s, e) => { if (X != null) X(s, e); }. That works for plain notifications like PlaybackStarted or PositionUpdated. For LoginRequested and PurchaseRequested it gets in the way. The wrapper has a void block body, so it cannot carry a return value. It is also always attached, so the view model always sees a subscriber even when the host never wired one up. These two are requests that need an answer, not notifications, so I want the control's delegate attached to the view model's event directly. That probably means their delegate types line up with whatever the view model events now declare elsewhere. The other events keep the lambda forwarding, since they only notify.

The catch is that subscribing LoginRequested directly copies the delegate value at the moment this runs. Handlers the host adds to the control afterwards would not reach the view model, and if the field is still null then, nothing is attached at all. Before relying on this I need to check when this block runs compared with when hosts subscribe, or give the control's events accessors that route to the view model. A test should subscribe a handler to the control, trigger a login and a purchase request from the view model, and check that the handler runs and that its result comes back. A second case should cover no handler at all.